The deployed web server registers no panel change tracker, even though the tenant database reports configuration changes to one. The test web server hides this gap by slipping in a tracker that records nothing. Because of that, tests never exercise the real tracking, and the service graph under test differs from production. The deployed app should supply the real tracker itself, and the test host should run the app exactly as Program starts it.

Today TestWebServer, the WebApplicationFactory over App.WebServer.Program, puts a PostgreSQL WebServerOptions in place in ConfigureTestServices and also calls TryAddSingleton for IPanelChangeTracker with a private NoPanelChanges class. That class does nothing: MarkAsChanged completes at once, ChangesPending always returns false, and ClearChanges completes. TestWebServer's doc comment says it stands in while the web server registers none. So the test host works only because the app is missing the registration, and anything in the tests that depends on pending changes always sees false.

The fix belongs in the deployed service setup. Next to AddHealthTracker I register IPanelChangeTracker as a singleton using PanelChangeTrackerV1, with a comment saying the tenant database reports configuration changes to it. Once the app provides a tracker, TryAddSingleton in the test would be a no-op anyway, so the stub is dead code. I remove it along with its usings: DependencyInjection.Extensions, ProtectorNet.CommonActors and ProtectorNet.PanelChangeTracker. I also trim the summary so its last sentence only covers the settings-file provider. I don't want the test to keep overriding with AddSingleton, because then the tests would again run a graph that production never uses.

I still need to check that PanelChangeTrackerV1's own dependencies resolve in the test host on its per-test PostgreSQL database. A good test resolves IPanelChangeTracker from the factory's services and asserts that it is the real tracker. Ideally another test marks a partition as changed and sees ChangesPending turn true, then ClearChanges reset it.